When an older dashboard-item construct component inherits from another item, it drops the values it was given for showing sub-items, decimals and units. It also ignores the pin-preview input and any targets. An old definition that inherits an item then produces something different from what the user set. It should keep its own inputs and inherit only the rest.

In GH_Dashboard_ConstructItem_ALSO_ALSO_ALSO_OBSOLETE, the inheritItem branch calls DashboardItem.FromAnother with null for the show-children argument, null for digits and an empty string for units, even though showChildItems, digits and units are all read from inputs. After that call it sets only Component, ShowValueInName and PreviewNestedGeometriesDepth. So pinnedPreview and targets are lost on this path. I want to pass the real values into FromAnother and let it fall back to the inherited item where that is its job. Then I set PinnedPreview from the boolean, AlwaysOn or Off. I assign Targets only when targets.Count > 0, so an empty input does not wipe out targets that were inherited.

The sibling construct components have the same gap and need the same treatment. A test should place each legacy type inheriting from a base item. It gives each one its own units, decimals, show-sub and targets, and checks that these win. Name, description and value should still come from the base item.